Callers are meant to pass the text "null" (in any casing) for CorporateLocationFK or Filename to mean "no value". Instead, "null" for the FK is rejected with "CorporateLocationFK must be a number." The same validation fails for "null" in many other model lookups. The "null" value should be accepted wherever it is meant to be.

The validation lowercases the input and then compares it with "NULL" in uppercase. A lowercased string can never equal "NULL", so the first part of each guard is always true. For CorporateLocationFK, that means "null" goes on to int.TryParse, fails, and throws. For Filename the length check happens to pass, because "null" is short. The query building already treats Filename.ToLower() == "null" as the sentinel that produces IS NULL, so the guards are plainly meant to use the lowercase literal too.

I could switch to a case-insensitive string.Equals. However, the ToLower-and-compare form is already used in the SQL line and in every sibling model. Lowercasing the literal is the smallest consistent fix, and I apply it in each of those files.

The guards still dereference the inputs, so a real null reference behaves as before.

A test should check that "null" and "NULL" pass the FK check, that non-numeric text still throws, and that a Filename longer than 250 characters still throws.